The device monitor still uses the old names for the JoystickDevice members that validate an opened joystick and decide whether a vendor/product pair is supported, so it no longer matches that class. Update it so devices are filtered as before.

Right now the monitor builds a JoystickDevice from each udev device and checks `IsValid`. If the check fails, it disposes the device and skips it; the comment says a device that fails to open or validate never reaches the list. It also reads the `id/vendor` and `id/product` sysattrs as hex, passes them to `JoystickDevice.IsKnownJoystick`, and returns true on a match, with a catch around the parsing. The JoystickDevice member names appear to have moved to `IsReady2` and `IsSupportedDevice`, so the monitor has to follow. I'm updating the calls rather than keeping old aliases around, so each check has one name.

The name `IsReady2` is unclear, so I still need to confirm it really means "opened and validated". If it meant something weaker, invalid devices could slip into the list. I also need to check that `IsSupportedDevice` uses the same vendor/product rules as before. Any other callers of the old names probably need the same update. A test should pin three things: an invalid device is disposed and left out of the list, a supported vendor/product pair returns true, and bad sysattr text falls into the catch.